The tenant's application settings are fetched from the distributed cache and deserialized from JSON on every call to GetAppSettingsFromCache, even when one request asks for them many times. That is wasted work on every page that reads several settings. Separately, when an admin saves settings, the settings page clears the cached entry itself by rebuilding the cache key on its own. Settings should be read and parsed at most once per request. Invalidation should live in the cache manager, with a single key rule, so that later reads, including ones in the same request, get fresh values.

Today GetAppSettingsFromCache works out the tenant code from the session, falling back to the configured TenantCode. It reads the string at "AppSettings" + tenantCode from IDistributedCache. On a miss it posts to api/AppConfig/GetAppConfig and stores the result. In every case it deserializes the JSON into a fresh List<ApplicationConfiguration>. So each caller in a request pays for a cache round trip and a full parse. The key string is also built inline twice, and the settings controller probably builds it a third time to remove the entry after a save.

The cause is that nothing remembers the parsed list between calls. I'll add a private dictionary on UserCacheManager, keyed by the same cache key, and check it before touching the distributed cache. I'll fill it after parsing, whether the string came from the cache or from the API. I'm keying by the full cache key rather than holding one list, because the tenant code comes from the session and could in principle differ between calls. Keying by it keeps tenants apart. The key is computed once into cacheKey and reused for the lookup, the get and the set.

This only means "once per request" if UserCacheManager lives for one request. I need to check its DI registration. If it's scoped, the dictionary is per request. If it were a singleton, the dictionary would outlive requests and keep stale settings across users and tenants, which would be a real regression. I prefer this to a static or memory cache because the distributed cache already handles cross-request sharing. I only want to avoid repeat work inside a request, and an instance field scopes that naturally.

Invalidation has to clear both layers. If only the distributed entry were removed, a save followed by a re-read in the same request would return the old parsed list. So I'm adding a removal method on the manager that uses the same tenant-code rule and drops the entry from both the distributed cache and the dictionary. The settings controller can then stop taking IDistributedCache and call the manager instead, which removes its duplicate key logic. Other callers that clear "AppSettings" keys directly probably exist too and need a look. One caveat: callers now share one list instance per request, so a caller that mutates the returned list would affect later reads in that request. I should check that callers only read it. A deserialized null is stored and returned as null, the same value as before.

While I'm in this file I'll align it with the controllers. They now use the session's GetUser extension and RestClient's typed Post<T>/Get<T> in place of hand-deserializing the "User" session string and the raw MakeRequestPost result. GetUserMenuRights, GetUserCompanyServiceCenter, GetServiceCenterShiftTimings, the foreman lookup and the CurrentUser lookup move over. That makes the private GetSessionUser helper redundant, so it goes. These should be behaviour-preserving, assuming Post<T> serializes the request and deserializes the response as the inline code did. I'll confirm that against RestClient.

A test should pin down several things. Two calls in one request hit the distributed cache once. A cache miss calls the API once and writes the key once. After the removal method runs, the next call goes back to the API even within the same instance. Different tenant codes in the session give separate entries. The menu-rights and service-centre methods should send the same request bodies as before, with UserName and UserId taken from the session user.